When one space sits on a level that has no plan view, the WelviVio HCLoad annotate command fails as a whole and none of the notes from that run are kept. Spaces without a usable plan view should be left out quietly so the rest still get their notes. The transaction also needs to be disposed properly every time the command runs.

At the moment the annotate routine reads viewPlanFor2DAnno.ViewDirection and UpDirection without checking the view. If a space's level has no plan view, that reference is null, and the throw goes up through the single "WelviVio_HCLoad_Annotate" transaction. The existing comment already admits this brings the whole transaction down. A single space with no plan view should not throw away the notes for every other space. So I return true early when viewPlanFor2DAnno is null, the same way the method already returns true when there is no linked note to remove. The caller then treats that space as done and moves on to the next one. I place the check before the offset and direction math, and I reword the comment to match.

The Transaction is also created without a using block. The comment says an exception rolls back because the transaction is disposed without a commit, but nothing actually guarantees that disposal. Wrapping it in using makes the rollback-on-exception behavior real, and the catch block stays the same. A test should annotate a model that has one space on a level with no plan view and check two things: the other spaces get their notes, and the command does not fail.